The card-sales bulk deposit screen (screen number 2030) cannot be opened from the main window today. The "전표" menu lists the voucher screens, such as the 2010 and 2020 bulk processing screens and 2100 voucher entry, but it has no entry for 2030. Staff who reconcile card sales deposits have nothing to pick in the menu. I want a "2030-카드매출 일괄입금" item in the 전표 menu, in its numeric place among the other voucher screens, so the screen can be reached the same way as its neighbours.

The main form's designer code builds the whole menu with Infragistics UltraWinToolbars. Each screen appears twice. A root ButtonTool with the screen number as its key is registered in ToolbarManager.Tools, and that root carries the caption in SharedProps, for example "2010-매입전표 일괄처리" and "2020-매출전표 일괄처리". A second ButtonTool with the same key is placed in a PopupMenuTool's Tools collection. The 전표 popup, PopupMenuTool11, holds ButtonTool6 through ButtonTool23. No tool anywhere has the key "2030", which is why the screen is missing from the menu.

To fix it I follow the same pattern as every other screen. I declare two new ButtonTools with key "2030". ButtonTool195 is the instance that goes into PopupMenuTool11. ButtonTool196 is the root: it gets the caption "2030-카드매출 일괄입금" and is appended to the ToolbarManager.Tools AddRange list after ButtonTool194. The caption assignment sits between the 2020 and 2100 captions, so the numeric order stays readable. I do not set a caption on the popup instance. It takes the caption from the root's shared props, as the other popup instances do.

The item's position in the popup matters to users. I insert ButtonTool195 right after ButtonTool7. Going by the root caption order, ButtonTool6 and ButtonTool7 are probably the 2010 and 2020 instances, so that spot puts 2030 just before 2100. I should confirm this by checking those two tools' keys in the declaration block before I rely on it. I could instead append the instance at the end of the popup list, which is less work, but the menu would then be out of order. I could also build the item at runtime in frmMain's load code, but that would split the menu definition across two places. Keeping everything in the designer file matches how all 190-odd other entries are defined.

There are a few things to watch. Root tool keys must be unique in ToolbarManager.Tools, so I register "2030" exactly once there. The popup instance also has to find its root when the toolbar manager resolves it. If the key is mistyped, or the root is never added, the menu would likely fail when the designer code runs instead of just hiding the item. This code only places the item. Clicking it needs the main form's tool-click dispatch to recognise "2030" and open the card-deposit screen, including any per-screen permission check that other screens go through. I still need to look at that handler and at the screen itself to make sure both handle the new key. Otherwise the item will show and do nothing.

I will leave the existing declarations for tools 1 through 194 alone, and their captions and their order in the root list stay as they are. Only the 전표 popup gains an item, and that moves ButtonTool8 onward down by one position. Any code or test that finds menu items by index rather than by key would need checking.

A test should create frmMain the way the program starts it. It should check that ToolbarManager.Tools contains a root with the key "2030" and the caption "2030-카드매출 일괄입금". It should check that the 전표 popup lists that key immediately after the 2020 entry and before 2100. Finally, it should click the tool and check that the card-sales bulk deposit screen opens, as the existing launcher tests do for 2510 and 8004.